Several shared framework classes that the slot scene uses have been renamed from the Goe prefix to the Briteren prefix. These are the slot-scene parameter base class and its nested enums, the input manager, the patch/asset-bundle manager, the slot frame manager component and the screen-rotation stretch component. The slot scene still refers to the old names, so the project no longer compiles. The slot scene needs to use the new names and behave exactly as before. That covers input hookup, asset preloading, frame setup, ENJOY-mode handling and mode switching, so the build works again.

The slot scene class, GoeSlotScene2, inherits from GoeSlotScene2Paramater. It uses that type's nested SlotMode and SLOT_TYPE enums in many places: ChangeSlotMode, the back-button guards, the ENJOY checks in PushSlot1Button and PushSlot10Button, the reset to NORMAL on exit, and the TicketBuyButton visibility logic. In OnEnable and OnDisable it subscribes to and unsubscribes from static events on GoeInputManager. It queues and polls asset bundles through GoePatchManager.Instance. It builds an array of GoeSlotFrameManager and fetches each one with GetComponent. The debug screen-change helper searches children for GoeScreenRotationStretch. Those types now exist only under Briteren names, so every one of these references fails to resolve.

My job is to point each reference at the renamed type and change nothing else. I could leave thin Goe-named subclasses or wrappers in place so this file could stay as it is. That would give two names for one thing and hide what was renamed. Worse, for MonoBehaviour components, GetComponent<T> and GetComponentsInChildren<T> only find exactly what the prefab carries (T or a subclass of T). A Goe-named subclass would not match a Briteren component that is already on the prefab. Updating the references directly is cleaner and keeps lookups exact.

I need to be careful about scope. Not everything with a Goe prefix was renamed. GoeDynamicStatusManager, GoeSlotData, GoeSlotInfo, GoeSceneManager (including its SCREEN_ACPECT enum), GoePopUpManager, GoeUserStatusManager and GoeMaskManager keep their names. The class GoeSlotScene2 keeps its own name too. So a blanket find-and-replace on "Goe" would break things. I will change only the base class, the input manager, the patch manager, the slot frame manager and the rotation-stretch component.

Some details to watch. The qualified enum uses such as BriterenSlotScene2Paramater.SLOT_TYPE.ENJOY must match the values that GoeDynamicStatusManager.Instance.SlotType now stores. Other files assign that property through the new base type, so the comparisons probably line up. The fields slotMode and slotRunState come from the base class, and their types follow it. The += and -= pairs in OnEnable and OnDisable must both move to BriterenInputManager. If only one side moves, the build fails, and a handler could stay subscribed after the scene is disabled. The asset-bundle loop that waits on IsDoneAssetBundleObject must query the same manager that queued the loads. Otherwise the layout step could run before the bundles arrive.

Other callers of these types need the same update. GoeSlotRun compares and assigns SLOT_TYPE and NetWorkState and calls ChangeSlotMode with SlotMode. The first-billing campaign popup sets the slot type to ENJOY. The party scene uses the input manager and patch manager. Files I have not gone through yet probably still use the old names too, and the compiler will list them. I should also check that the prefabs for the slot frame and the rotation stretch still resolve their scripts after the class rename. If a script file was renamed, its component reference on a prefab can break even though the code compiles.

To verify this, the project has to compile cleanly. Then, entering the slot scene should load its preload bundles and lay out every frame, and each frame's manager must be found, not null. Back and touch-up input should reach the scene while it is active and stop when it is disabled. ENJOY mode should still hide the help, back and ticket-info UI, skip the ticket check on draws, and reset to NORMAL on exit. The debug screen-change call should still find its stretch components.